The feedback button builds a mailto link whose body still has raw spaces and newlines, so mail clients may cut off or garble the prefilled message, including the device and iOS version lines. The body should arrive intact. Separately, the Facebook brag share should reuse the same link as the regular share.

SendFeed.OnMouseDown adds the feedback text straight onto the mailto URL. That text has literal spaces and "\n" line breaks, and the existing comment says they are left unescaped on purpose so the mail client decides. In practice that is what goes wrong: a URL with raw whitespace is not well formed, and clients can truncate or mangle the body. I will wrap the body in Uri.EscapeDataString and update the comment to match. I am escaping only the body, not the whole URL, because escaping everything would also encode the "mailto:" scheme and the "?" and "&" separators. The menu test should check that the opened URL contains no space and no newline. It should then unescape the URL and still find "Device: iPhone6\niOS Version: iPhone OS 8.1", which shows the content survives the round trip.

In the same test file, I also want to pin down that ButtonBrag shares the same "link" value as the share button. The test stores lastShared["link"] before clearing it and compares it after the brag. The brag code itself may need a look to make sure the two links really match.